PerformTaskResult has a TaskName that it reads from and writes to the questionnaire XML, but nothing in the app seems to use it. It adds to the model and the serialization code for no benefit. Trim the result to what is actually used, and keep existing questionnaires loading.

Right now PerformTaskResult overrides DoReadXml to pick up a "TaskName" attribute and overrides WriteXml to write it back when it is not null. Its doc comment also says the task is named by TaskName. As far as I can tell nothing reads TaskName. This looks like the other leftovers I'm removing: Recipients and Body on SendCommunicationResult, ItemType on the loading-instruction action, and AssociatedProbeDeviceId. I still need to search the project for any reader before I delete it. If none turns up, I remove the property, both overrides, the System.Xml using, and the TaskName wording in the summary. Then the class is only a constructor that sets _resultType.

Old questionnaires may still carry a TaskName attribute. On load, the base DoReadXml should simply not read it; I should confirm that it leaves unknown attributes alone. On save, the attribute will no longer be written. That loss is acceptable because nothing consumes the value. A round trip through EngineData's Read and Write should pin down two things: a PerformTaskResult keeps its result type, and the workflow still deserializes.